The settings page header control no longer fits the rest of the settings code. It still sits in the old LORRETOR settings namespace and uses the old Pcle text controls and the old QUASL translator. The panels around it, such as the About panel, now expect it in the PMC settings base controls namespace, and they use the Galroza control family. The header should build and render like its neighbours. It should keep showing its translated title and description with the argument filled in, so that every settings page opens with a consistent heading.

Right now `PageHeaderControl` is declared in `BraviVia.LORRETOR.Settings.Base.Controls`. Its two labels, `textGeneralLabel` and `textGeneralDescription`, are `PcleTextControl` instances from `Elreno.Spezi.Controls`. The text-setting method looks up `suffix + "textGeneralDescription.Text"` and `suffix + "textGeneralLabel.Text"` through `QUASL.LanguageManager.Translator.Translated`. It then runs each result through `string.Format` with the argument. In `InitializeComponent` both labels get `PcleTextAntiAlias.Default` and `PcleTextStretchModes.NoStretch`, plus fixed sizes of 496 by 24 and 496 by 18 and default English captions.

The surrounding settings code has moved to the PMC namespace and to the Galroza controls. The About panel declares a `PageHeaderControl` field while importing `BraviVia.PMC.Settings.Base.Controls`. Its `MessageBox` alias also points into that namespace. So the header has to live there, or those panels stop resolving it. The general settings panel and the scan preview panel now declare `GalrozaTextControl`, `GalrozaPanel` and `GalrozaButton` instead of the Pcle types. The translation import in the general panel has also moved from `LanguageManager` to `BraviVia.Translation`. Leaving this one control on the Pcle types and the QUASL translator would make it the odd one out, and probably it would no longer build against the updated control library.

My plan is to move the namespace declaration to `BraviVia.PMC.Settings.Base.Controls`. I'll retype both fields and their constructions as `GalrozaTextControl`, and route the two lookups through `Global.Translated`. I'm keeping the lookup keys and the `string.Format` call with `argument` exactly as they are, so existing translation entries keep matching. I need to confirm that `Global` resolves from this namespace and that its `Translated` takes a single key string and returns the translated format string. One option is to add an alias or a using directive for the new translation namespace and keep the old call shape. I prefer the shorter `Global` helper, as long as it behaves the same, because it avoids tying this control to a particular translator class path.

The enum values need care. The scan preview panel maps its old anti-alias value to `GalrozaTextAntiAlias.None` and its old stretch mode to `GalrozaTextStretchModes.Normal`. Probably the Galroza enums lack the old `Default` and `NoStretch` members, or at least the other panels settled on these two values. I'll use `None` and `Normal` for both labels so the header renders like its neighbours. The switch from `Default` to `None` may make the text look slightly different, and the stretch change could affect how the fixed 496-wide labels lay out long translations. Both are worth checking on screen. Everything else in the designer block stays as it is: sizes, offsets, caption scale, tab indices and default text.

Beyond this file, every reference to the old LORRETOR base controls namespace has to be found and moved, including any using directives in pages that host the header. The designer resource for this control should also be checked for fully qualified type names. The comment about stray braces in translations causing `FormatException` still applies, because the formatting call is unchanged. That risk deserves its own follow-up rather than being folded in here.

A test should build a `PageHeaderControl` and confirm both children are `GalrozaTextControl` with `None` anti-aliasing and `Normal` stretch. It should call the text-setting method with a known suffix and argument against a stub translation, then check that both labels show the formatted strings. It should also check that the type resolves as `BraviVia.PMC.Settings.Base.Controls.PageHeaderControl`, so the About panel and other hosts still bind to it.